The sheath-style client drafting routines pick the women's, men's or children's client measurements by checking the stored body type. Each module spells that check with a different enumeration: one name here, another in the pant modules, and garment values in the collar module. So the body-type dispatch is inconsistent across the drafting code and can point at the wrong set of values. I want every sheath-style client routine to recognise the same Women, Men and Children body types as the rest of the drafting code, so that each client gets their own measurements.

This module has seven drafting routines, and each one starts by switching on udtGlobal.BodyType. The case labels are eBodyType.Women, eBodyType.Men and eBodyType.Children. Each label leads to GetWomenClientValues, GetMenClientValues or GetChildrenClientValues, with the same long list of measurement variables passed by reference. The block is the same in all seven routines, and only the first one carries a comment about what happens when no case matches.

The trouble is that the body type is described by more than one enumeration across the project. The pant modules compare against BodyType.*. The collar client module compares the body type against enumGarment values such as MisMtfJacket, MenSuit and ChildTrouser, which are garment kinds and not body types at all. This module uses eBodyType.*. A Select Case on one enum with labels from another either fails to compile under strict typing or compares raw integers that happen to line up, or do not. I am settling all of these onto one enumeration, BodyTypes, with Women, Men and Children members, and changing the labels in the sibling modules to match.

I could keep eBodyType here and make the others follow it. That name, though, is not the one the other modules are moving to, so picking it would split the code again. I could also pull the seven identical Select blocks into one helper, and the repetition makes that tempting. But that changes the structure of every routine, while what I actually need is for the labels to agree. So each case label becomes BodyTypes.Women, BodyTypes.Men or BodyTypes.Children, and the calls, arguments and routine bodies stay as they are.

Before finishing, I need to check a few things. The declared type of udtGlobal.BodyType should probably be BodyTypes too, or the comparisons still rely on implicit conversion. The numeric values of the BodyTypes members also need a look: if a body type is saved somewhere as an integer and the ordinals differ from the old enum, existing records could start landing in a different branch. Any remaining references to eBodyType or BodyType elsewhere in the project should be found and either moved over or removed, so that two enumerations do not linger.

The fall-through behaviour does not change. If the body type is none of the three, no getter runs, and the measurement variables keep whatever the previous call left, or zero on the first call, as the existing comments say. I am not changing that here. Whether it should instead raise an error or reset the values is a separate question worth raising.

A test should set udtGlobal.BodyType to each of Women, Men and Children and confirm that each sheath-style client routine draws with that body type's client measurements. The routines share the dispatch block, so all seven need covering, not just one. A second check should confirm that the pant, pant-client and collar-client modules choose the same getter for the same body type, since they now share the enumeration. The collar module matters most, because before this fix it compared body type against garment values.